The volume tool's code has drifted into inconsistent style in a few places, making it harder to read and maintain. The core directory name is hard-coded where a shared name should be used. The error display for volume writes a bare zero rather than the same minimum value the rest of the volume logic relies on. There are redundant casts, and the command-line parsing uses a misspelled variable name. Please tidy these spots so they use the file's existing constants and clear names, without changing how the program behaves.

Several spots in this form encode the same facts in different ways. The attribute-reading routine sets `Environment.CurrentDirectory` to `Path.Combine(exedir, "core")` using a literal, although a `CORE_DLL` name is already available for that folder. `SetVolumeMute` and `SetVolumeUpDown` both start `beforeVolume` at `(int)VOLUME_MIN`. The error branch of the display code writes `(0).ToString()` to `labelVolume` and `(int)0` to `progressBarVolume.Value`. I want all of these to go through the named constants, so that the "minimum volume" concept and the core folder name each live in one place.

Before I drop the cast, I need to confirm that `VOLUME_MIN` is already declared as an int. If it is, the cast does nothing. If it were a wider type, removing it would break the build. I also need to check that `VOLUME_MIN` is 0 and that `CORE_DLL` holds exactly "core". Otherwise, switching the error display and the working directory to these constants would quietly change behaviour: the label would show a different number, the progress bar might get a value outside its Minimum/Maximum range, or the native attribute calls would run from the wrong folder. I'd rather rely on the constants than add new ones, because their meaning already matches these uses.

Two smaller items go along with this. The `PostMessage` call passes `(IntPtr)0` for lParam, and `IntPtr.Zero` says the same thing more clearly; the casts on `volume` I leave alone. In the argument parser, `agmentArray` is a misspelling, and `segment` doesn't describe what it holds, so I'm renaming them to `argumentArray` and `argument`. The switch cases still match the lower-cased first argument exactly as before. There is no new behaviour to test. A check that the error state still shows the minimum value on both the label and the progress bar, and that the command-line switches are still recognised, covers the risk.